Three grid behaviors (the target detection, gene expression and process plugins) each keep a private copy of the same "is this cell inside a selected range" check, used when resetting or deleting selected cells. The copies can drift apart. The check should be defined once and used by all three, and reset behaviour must not change.

Today, when the delete/reset routine loops over selected row indices and selected column indices, it skips any pair that is not inside a selected range. It calls a private `IsCellSelected`, which scans `AssociatedObject.SelectedCellRanges`. For each range it tests row and column against the Min/Max of `StartIndex` and `EndIndex`, so ranges selected backwards still count. The point is that a cell in a selected row and a selected column, but outside every range, is not reset. The same body is copied into the gene expression and process behaviors. In the process behavior it is also used to find the last affected row per column, and that value feeds the flag passed to `RaiseDataContextPropertyChangedEvent`.

I'll ask the `SelectedCellRanges` collection directly whether it contains a (row, column) pair, and delete all three private copies. A shared base class is the other option, but the behaviors differ too much for that. I still need to check that the collection-level test also handles reversed ranges and treats both ends as inclusive. Tests should cover reversed ranges, two disjoint ranges whose row/column cross-product includes cells outside both, read-only columns being skipped, and the last-row flag in the process behavior.